Across the proto table helpers, the "exists" checks (for example, ExistsTmodelEffectreqinfo4ProtoById) report true for a key that is not present whenever the table has its default fallback row. Callers that ask whether a key is really listed get the wrong answer. The checks should return true only for keys that are actually present.

ExistsTmodelEffectreqinfo4ProtoById first looks for a row whose modelName equals modelNameTmp. If there is none, it falls back to the row named "null" and returns whether it found anything. So once a "null" row exists, every name counts as present. The comment even says it reports whether a lookup would return something. That mixes up "a lookup yields a value" with "this key is listed". The same pattern runs through the sibling helpers, with the -1000 sentinel or "null" as the fallback.

I'll keep the fallback search and compare the found row's key with the one asked for. That way "null" itself still counts as present through the same path. I could drop the fallback search entirely, but that would touch more structure for the same result. The get* lookups keep their fallback behaviour. The comment gets rewritten, and every sibling helper gets the same fix. Tests should cover three cases: a missing name with a "null" row present returns false, a present name returns true, and "null" returns true. Callers that relied on the loose check still need a look.